The SAP extra-hours export, the part that builds the ZhrWsHorasextra SOAP request, still uses names copied from the absence export. The StringBuilder and the loop variable over the SapExtraHourPelbevo items are called "abscencePelbevo" and "absencePelbevo". One of these is misspelled, and both describe absences when the code handles extra hours. Anyone reading or changing this method is misled about what data it sends. Other import/export code has the same problem of names that do not match their contents. Please make the names in this method say what they hold. The output must not change.

Right now the extra-hours export loops over dataList, which holds SapExtraHourPelbevo items. For each item it appends an item element to a StringBuilder. The element holds Pernr, Subty, Beguz, Enduz, Anzhl (the quantity, with commas replaced by dots), Begda and Endda. The finished string is placed inside ItData in the ZhrWsHorasextra body. The logic is fine. The trouble is the naming. The builder is "abscencePelbevo" and the loop variable is "absencePelbevo", which looks like leftover text from the absence routine. Someone maintaining this could easily think it sends absences, or copy it into the wrong place.

I'll rename the builder to extraHoursPelbevo and the loop variable to extraHourPelbevo. I'll update every member access inside the appended fragment and the single place where the builder goes into the envelope. I'm keeping the XML text, its whitespace and the Replace(',', '.') on Quantity exactly as they are, so the SOAP payload is byte-for-byte the same. I considered moving the XML building into a helper, but that grows the scope and makes it harder to review that nothing else changed. A plain rename is the right size.

Further down, the GetByColumn<EmployeeCostCenterAllocationDto> call casts idEmployeeGuid to object. That cast probably adds nothing, since the parameter should accept it as it is. I'll remove it, but I need to check that overload resolution still chooses the same GetByColumn overload. If a generic or typed overload exists, dropping the cast could quietly send the call somewhere else.

The same cleanup is going into sibling import/export methods: the schedule-change loop variable, the hour-format placeholder strings, the employee import's existing-id and birth-date variables, and the code/description pair for extra-hour rows. In each case I must keep what gets passed exactly as it is. Renaming alone is not enough to guard against behaviour changes. A useful test builds a couple of SapExtraHourPelbevo entries, one with a comma decimal quantity, and asserts that the generated ItData XML matches the expected string. That pins both the item format and the dot conversion.